Two story tests for common-mission cutscenes each build the same setup inline: mission A with a "step" variable, a requirement that checks step 1, a setter that moves the story to step 2, and a networked cutscene near the origin. They also each declare the same step GUID and the same local helper for making the variable. This duplication makes the tests harder to read, and any change to the scenario has to be made twice, in identical form. The setup should live in one shared place. Both tests should keep exactly the same behaviour and assertions.

Right now the two tests, CommonMissionCutscenePlaysWhenItsVariableIsReachedAndMovesTheStoryOn and CommonMissionCutsceneReachedWithNoPlayerNearPlaysOnceItsVariableIsReachedAgainWithThePlayerNear, each start with the same block. There is a local const Step with the same GUID. There is a call to Missions with a WorldMissionCommon prefab for MissionA that has a "step" variable and a mission requirement of step >= 3. There is a local function StepVar that builds a MissionCommonVar pointing at MissionA and Step. Then comes an "AtStepOne" requirement for step == 1, a toStepTwo setter that sets the value to 2, and a networked MissionCommonComponentCutscene named "StepOneCutscene" with a Porch trigger volume at z = 30 and a "Step one is done" dialog. The tests differ only in where the character is placed: z = 2 in one and z = 150 in the other. What happens after that setup also differs.

The need is plain duplication. About twenty identical lines are copied between the tests. A change to the scenario, such as a different trigger position or dialog, could easily land in one test and not the other.

I'll promote Step to a class-level const next to HatGuid, since both tests and the helpers use it. StepVar becomes a static method on the class. It only uses the static Set helper and the consts, and the test bodies still call StepVar() directly to set and read the variable, so keeping the name means those call sites don't change. The rest of the setup goes into an instance method, StepOneCutscene(), that returns the WorldMissionManager. It has to be an instance method because Missions, Add, Networked, Volume and Dialog probably rely on the test fixture's state. Each test calls it in place of the inline block.

Ordering matters. In both tests Host() and Character(...) run before the mission setup, and that order stays the same because the helper is called at the same point. Character placement stays in each test because that is the one thing that differs. I considered passing the character position into the helper, but the helper would then mix two concerns, and the tests read more clearly when they show the player's distance themselves. The name StepOneCutscene matches the GameObject name inside it, and I'll add a short summary saying what the scenario is. Nothing outside this file uses these locals, so nothing else needs to change.

One thing I need to check: a class-level Step must not clash with anything else the fixture inherits from GameTest. Engine.Step(2) is a member access on Engine, so it won't collide with a const named Step. I should confirm that no other test in the file declares its own local Step that would now shadow the class-level one in a confusing way.

No new test is needed, because the behaviour is meant to stay the same. The two existing tests pin it down. In the first, no line is shown after two engine steps. In both, after setting the variable to 1 the cutscene plays only once the player is in range, the variable ends up at 2, the manager no longer reports a cutscene for the player, and no exceptions are recorded. If both still pass unchanged, the refactor kept the scenario exactly as it was.